The personal centre screen never renders the page meant for it. Its web view stays empty, and the page's script cannot reach the screen's exported methods. Users should see the personal centre page showing their login state, avatar and cache size, and its controls should act on this screen.

Today the controller wires the logout callback in its setup and then calls DidViewUpdate. DidViewUpdate builds FDataModel with CacheUsage, formatted in MB to two decimals, and IsDisableShowImage, and shows the cached circular avatar from avatar_image.png. That model is never turned into a page, so the web view never gets content, and no bridge is registered for its script. The PersonCenterView template is meant to show this same centre and to call this screen's exported methods through an object named CSharpObjectBridge. Without that bridge, its buttons do nothing.

In setup I will look up mWebView by Resource.Id.WebView, enable JavaScript, and register this controller as CSharpObjectBridge. In DidViewUpdate I will generate the page from PersonCenterView with the model and load it through BusinessHybridWebViewClient.LoadDataWithBaseURL with the android_asset baseurls path, so relative assets resolve. Rendering on every update keeps the page in step with login and cache changes. I still need to check that the bridged methods are exported. A test should open the centre from Home and confirm the page HTML appears and reflects the login state and cache size.